The lane-sign driver still refers to lane-status and card-type names that the project's CarParking.DAL.Enums probably does not define, such as NoAccountThereAreSpaceLeft, HadCharging, TemporaryCar and StoredValueCar. The enums now use names like Welcome, GoodTrip, WaitingPay, NoThrough_*, Temp and Stored. The goal is for the driver to build against the current enums while keeping its behaviour. Each lane status should still give the same screen timing and the same spoken phrases. Each card type should still announce the same label, remaining days and balance. Until then, entry and exit display and voice on these signs cannot work.

The driver builds display and voice packets from a DeviceResponse. It uses response.Code in three places. First, it sets the per-row delay and the iface stay time to 60, or to 30 for two statuses; a message containing 收费 or 扫码 then raises either value to 255. Second, a large switch picks the spoken phrases. Third, CardTypeVoice, ExpireRemainVoice and StoredBalanceVoice branch on response.CardType. All three are written against member names like NoAccountThereAreSpaceLeft, InBlackList, CameraOffline, MonthlyCard and HotelCoupon. The enums in CarParking.DAL.Enums probably use the project's own names instead, so the file does not compile against them. The neighbouring files are being moved the same way: LedTypeEnum.YB replaces One, and DeviceFactory now lives in this SDK namespace.

I map each old name to a current member by what its branch actually says, not by position. The status that speaks the welcome phrase and the enter prompt becomes Welcome. The one that says 一路顺风 becomes GoodTrip. These are the same two statuses that get the short 30 delay, so the timing rule follows them. The fee branch becomes WaitingPay. The "禁止通行" branches map this way: the blacklist branch to NoThrough_Black, the time-window branch to NoThrough_WayTime, and the full-lot branch to NoThrough_LotOver_In. The occupied-space branch maps to NoThrough_LotOver_ParkSpace. The lane-closed group covers NoThrough_Way, NoThrough_LotOver_Out and NoThrough_CardNo; it speaks the card type and adds the lane-closed phrase only when a lane is given and IsAllowEnter is 0.

For the remaining statuses, the no-plate branch becomes CarNo_Unlicensed. The 重复识别 group covers CarPlateRepeat, WayLastCarSame and ExistsParkingIn. The 重复出场 group covers ExistsParkingIn_No and NotFindParkingRecord. The staff-wait branch becomes Error_Device. For card types, Temp and Free keep their own labels. Month and Reserve share the 月租车 phrase. Stored keeps its balance and its suppression of remaining days. Black keeps its label and also skips remaining days. The fallback when response is null stays Temp.

The code suggests a shortcut: add the old names as aliases in the shared enums, or cast through integers. I am not doing that. Aliases would bring two vocabularies into a shared DAL type that other code reads. Integer casts are only correct if the numeric values happen to line up, and nothing guarantees that. Renaming at the use sites keeps the semantics visible and lets the compiler catch any name I miss.

There are edge cases to keep intact. Unlisted card types still return null, so no card type is spoken. RemainDays of zero or less still says nothing. A balance is spoken only for Stored with RemainAmount above zero. The 255 override still wins over both 60 and 30. Any status outside the switch keeps whatever the default branch does. I only rename members here; I do not change messages or their order. The comments that name statuses and card types need the new names too. The rest of this file, and other drivers, probably contain more old references that need a search.

A test should feed a DeviceResponse for each listed status and check the voice parts in both Chinese and English. It should check that Welcome and GoodTrip yield a delay of 30 and other statuses 60, and that 收费 or 扫码 in the message forces 255. It should also check CardTypeVoice for every CardTypeEnum member, including the null result for unlisted ones, and the day and balance rules for Stored and Black.